The export-video window in the search control, and a few other dialogs (the About box, the save-query dialog, the search-results selection warning), refer to their localized strings through a bare `Resources` name. Inside these window classes that name does not reliably reach the project's generated string resources, so the projects fail to build or pick up the wrong member. We want every caption and message these windows show, including export errors, the codec error, save confirmation, write-permission and cancel text, to come from the project's own resource strings, so the dialogs build and display the right localized text.

The export window builds every `UserMessage` from `Resources.*` members: `CAPTION_ERROR` with `MSG_EXPORT_ERROR` for a failed export, `MSG_DIVX_CODEC_ERROR` formatted with `CODEC_NAME` when `ExportVideoManager_` could not open the export file, `MSG_SAVE_VIDEO` formatted with `ClipPath` on success, `CAPTION_SAVE_VIDEO`/`MSG_SAVE_VIDEO_ERROR` in the catch around starting the export, and `RES_TITLE_EXPORT`/`MSG_WRITE_PERMISSION` when the path check fails. It also sets `btn_Cancel.Content` from `Resources.RES_CANCEL`. The class is a WPF window: it calls `Dispatcher.BeginInvoke`, `this.Close()` and uses a named button.

My reading of the cause is name lookup. In a class that derives from a WPF element, a simple name `Resources` probably binds to the inherited `FrameworkElement.Resources` property, which is a `ResourceDictionary`, before the compiler looks for a type called `Resources`. A `ResourceDictionary` has none of these keys as members, so the bare references either do not compile or resolve to the wrong thing. The About dialog and the save-query and results dialogs look like the same case.

The fix I want is to write `Properties.Resources.X` everywhere. That is the generated strongly typed resource class, and the `Properties` prefix skips the inherited member. I am not adding a using alias: an alias called `Resources` would still lose to the inherited property during member lookup, and so would a using directive for the `Properties` namespace. I am also not renaming the keys or switching to `FindResource` calls. Either would turn compile-time names into runtime string lookups and change how the texts are localized. Fully qualifying with the root namespace would work too, but it is wordier and adds nothing, since `Properties` resolves relative to the enclosing namespace.

That relative resolution is the edge case. In the `RalleBex.SearchControl` files, `Properties` has to resolve to that assembly's resource class, and in the About dialog it has to resolve to the `LantaDor.Client` one. Each assembly's `Properties.Resources` must actually define every key used: `MSG_DIVX_CODEC_ERROR`, `MSG_SAVE_VIDEO`, `RES_CANCEL`, `MSG_WRITE_PERMISSION` and so on. I need to confirm that no nested namespace or member called `Properties` shadows it. The behavior around the dialogs stays as it is. The codec check still runs before `args.Success`, `DeleteExportFile` still follows the codec error, and the success message is still logged before it is either shown or replaced by opening the folder. Any other window in these projects that still uses bare `Resources.` needs the same treatment, so I will search for it.

The build itself is the main check. Beyond that, a test should pin down that each key used here exists in the right assembly's `Properties.Resources` and is non-empty. It should also check that the two formatted strings take their argument: `MSG_DIVX_CODEC_ERROR` with the codec name and `MSG_SAVE_VIDEO` with the clip path should format without throwing, and the result should contain the supplied value.